The sign-in and OS-support checks give wrong answers on some machines. An account with a truly empty password is reported as undetermined when Windows refuses the blank-password logon because of its local-only restriction. A Windows Hello PIN is reported as missing when the current user is not allowed to list the Ngc folder, which is the normal case. Windows 10 LTSC editions are flagged as past end of support, although they still get updates. These checks should give correct verdicts, because false alarms and "undetermined" results make users distrust the report.

HasBlankPassword tries a logon with an empty password. Success returns true. Error 1326 (ERROR_LOGON_FAILURE) returns false. Every other error returns null, and EvaluateSignIn reports null as undetermined. On a default Windows setup a blank-password account cannot be used for this kind of logon, so LogonUser fails with 1327, ERROR_ACCOUNT_RESTRICTION. That error means the credentials were correct and only the policy stopped the logon. Treating it as unknown hides exactly the weak accounts the check is meant to find. I will map 1327 to true and update the doc comment so the three-way contract stays accurate. Other codes still give null.

The PIN check lists the Ngc folder and counts a PIN only when some subfolder has an entry. Normally only SYSTEM can read Ngc, so a normal process gets UnauthorizedAccessException. The general catch turns that into false, which is wrong for almost every user who has a PIN. I do not want to ask for elevation or try to take ownership of the folder. Instead, for that one exception, I will read the PIN credential provider's key {D6886603-9D2F-4EB2-B667-1971041FA96B} under HKLM, in the subkey named by the current user's SID, and treat LogonCredsAvailable equal to "1" as a PIN. The unauthorized catch has to come before the general catch. It is probably worth checking whether the registry read can itself throw. If it does, it would escape this method, because the general catch does not cover exceptions raised inside another catch block.

The Windows 10 end-of-support block currently fires for every build from 10240 up to, but not including, 22000 that is not Windows 11. It does this before SupportEnd is consulted, whatever the edition. LTSC editions still have support, and SupportEnd already returns no date for them. I will add SupportEnd(false, build, display, edition) != null to the condition so LTSC skips the Fail branch. I will also rewrite the comment that says SupportEnd is not consulted, because it will no longer be true. I still need to look at what the report does for LTSC once this block is skipped.

The edge cases are these. A PIN set up for another user does not count, because the key is looked up by the current SID. A missing key or a value other than "1" gives false. An unexpected LogonUser error still gives undetermined.

Tests should cover these points. Error 1327 maps to true, 1326 to false, and other codes to null. When the Ngc listing is refused, the registry value "1" gives true and a missing key gives false. A Windows 10 LTSC build gets no end-of-support lines, while a non-LTSC Windows 10 build still gets the 14 Ekim 2025 message.